The medication import code still refers to the dosage frequency enum by its old name, StudentMedicationDosageFrequency. The shared enum library now uses a renamed, pluralised type, so the import module no longer lines up with it. Every use in the import logic needs to move to the current enum name. Parsing of "Every day", "As needed" and "Specific days" must stay as it is, and so must the rule that a specific-days row needs at least one weekday set.

At present GetDosageFrequencyCode returns cEnum.StudentMedicationDosageFrequency. It upper-cases the input and maps "EVERY DAY", "AS NEEDED" and "SPECIFIC DAYS" to EveryDay, AsNeeded and SpecificDays. Null or empty input throws a required-field error, and any other word throws a not-found error, both labelled "Dosage frequency". Later, the validation step rejects a row when DosageFrequencyCode is SpecificDays and the weekday flags are false. The enum in cEnum is being renamed to StudentMedicationDosageFrequencies, with the same member names. This file has to follow the rename, together with the interface property, the business object's DALColumn properties and the provider's GetParameterValueOrDefault reads.

I'm doing a plain rename rather than adding an alias or keeping an old type around. The members are unchanged, so the mapping logic and the validation condition stay exactly as they are, and two names for one type would only cause confusion. Other places still need a grep for the old name. That covers any place that stores the value as a byte, and it needs a check that the underlying values the provider reads back stay the same. A test should pin down that each of the three words, in any letter case, maps to the matching member. It should also check that null, empty and unknown input throw the labelled errors, and that a specific-days row with no weekday set is still rejected.